The comment above the shock-sensitivity combo box setup misstates what happens when the default selection is applied. It should say accurately what the nested re-entry runs and why that run is harmless, so later maintainers do not rely on a wrong assumption.

When ShockSensitivity is calculated and AtomDet.Per is 100.0, the code sets ComboBoxShockDensity.SelectedIndex. It falls back to 0 (90%) if nothing is selected yet, otherwise it keeps the current index. The comment says this re-enters "this method" and that the Visible and position code below is idempotent. That undersells it. The handler runs Calculate again, so the whole block below, including the labels and values it writes, runs nested inside the outer call. The real reason this is harmless is that the nested run produces the same labels and values. It is not only about visibility and position.

I am rewording the comment only, with no change to behaviour. I also make clear that it is the first change away from −1 that triggers the event. Assigning the same index on later calls probably does not fire SelectedIndexChanged, though I should confirm that for this control. Nothing else has to change. If a test is added, it should check that the labels and values after the first calculation at 100% match those after a second calculation.